The Core enums have no way to record which optional fields of a Radiance RGBE (HDR) image header were actually read. Those fields are the program type, the gamma and the exposure. HDR reading code needs to tell "absent" apart from "present with a default value", and several of these fields can be present together.

Right now the enums file holds status and message enums such as IwStatus, IwAlgorithmMsgs and ReturnStatus. None of them describes an RGBE header. Code that parses one needs a compact record of which optional header lines turned up. Those lines are the program type, gamma and exposure, and any combination of them can occur. So this has to be a bit set. A single-choice enum or three separate booleans would be worse. I'm adding a [Flags] InfoFlags enum with distinct power-of-two values, 0x01, 0x02 and 0x04. The RGBE_VALID_* names keep the vocabulary of the format's usual reader. The file now needs a using System for the Flags attribute.

Zero means no optional field was read. I'm not giving it a named member, which keeps the enum minimal. The header reader and any writer still need a look so they set and test these bits consistently. A test should check that the values are distinct bits and that combining them round-trips. Ideally it would also show that a header with only gamma sets just RGBE_VALID_GAMMA.